In the level-end versus screen, each branch of the popup-close wiring copies gd.LevelWindow into a throwaway local variable just to subscribe a handler. This makes a small method noisier than it needs to be. Tidy it so the subscriptions read directly, with behaviour unchanged.

Right now, when gd.IsLevelFileHashValid is true, the code puts gd.LevelWindow into a local GUIWindowLevel named window and adds OnLevelEndPopupClose to its OnPopupClose. The else branch does the same thing with OnLevelEndPopupInvalidHashClose. Each local is used exactly once, so it adds a line and a name without saying anything new. I'll subscribe on gd.LevelWindow.OnPopupClose directly in both branches. The property is still read once per branch, so evaluation order and the number of reads stay the same.

I could hoist a single shared local above the if, since both branches read the same property. The more direct form is what I'm using in the other cleanups of this kind: the race timer, the playtime random check and the slow-motion fade. It reads just as well here. The branch condition, the handlers and the comment about waiting for the unlock popup all stay the same. There's no new behaviour to test, so a check that the right handler fires on popup close for a valid hash and for an invalid hash is enough.